Several game scripts, including the note-reading script, test boolean fields by comparing them against a local variable that always holds true. Examples are `enter == flag`, `collided == flag && canPressA == flag` and `isTableScene == flag`. The local variable is declared at the top of Update, OnGUI and coroutines just for these comparisons. This pattern is noise. It hides the real conditions that decide when a note opens, when pages turn and when music fades, so the logic is harder to read and review. The conditions should read as plain boolean tests, and the game's behaviour should stay exactly the same.

In the note script, Update, OnGUI and Delay each declare `bool flag = true;` at the top. The conditions then compare fields against it: `enter == flag`, `newspaperClipping == flag`, `collided == flag && canPressA == flag`, `collided2 == flag`, `turnUpNervousBass == flag`, `turnUpReadMusic == flag`, `turnDownReadMusic == flag`, `isTableScene == flag`, `notifyTrigger == flag`, `triggerObjectsAfter == flag` and `onlyTriggerOnce == flag`. `flag` is never reassigned in the code I'm changing, so for a bool field `x`, `x == flag` means the same as `x`. The variable adds nothing. It only makes a reader check what `flag` holds before they can trust any condition.

What this script actually gates is subtle enough that the noise costs something. The note opens on a left click or the pad A button only while a Sight trigger overlaps it. It also has to be unpaused, `myrtle` inactive, and neither `collided` nor `clicked` set. The 0.06 s `PressADelay` guard keeps one A press from both opening and closing the note. Fades share a single `fadeTime`. Those rules are what a reviewer should see, not a comparison against a constant.

I'll drop the local and write each test as the bare field, keeping every other operand and its order unchanged. That covers the negated guards like `!collided` and `!playedSequenceOnce`, the `Input.GetButtonDown` calls and the `PauseMenu.paused` lookups. One alternative is to rename `flag` to something more descriptive. Another is to keep the comparisons but write `== true`. Both keep a redundant comparison that C# doesn't need for a bool. The plain form is also how the unaffected conditions here are already written, such as `!twoNotes` and `!alreadyBumped`. In Delay the local sits before a `yield`, so it would have been stored in the coroutine's state. Removing it has no effect on the `WaitForSeconds` sequence.

One edge case to check is whether any of these fields is a nullable bool or an int. With `bool?`, `x == flag` compiles but `if (x)` does not, so the compiler would catch it right away. Each field is used directly in conditions such as `!clicked` or assigned `true`/`false`, so they are probably plain bools. Short-circuit order matters too. `enter` is still evaluated before the `GetComponent` call for `PauseMenu`, so no extra lookups happen when the player is outside the trigger.

The same pattern appears in other scripts, and I'm treating them the same way in this pass. OpenableDoor, CoffinLock and WinGame use `flag` or `t` in Update, OnGUI, trigger callbacks and coroutines. In the door's combined click/A condition, `canClose == flag` becomes `canClose`, and the explicit `paused == false` comparisons stay as they are. Other scripts may share the pattern too, and I still need to grep for locals set to true and compared with `==`. I'll look at each one before editing, because a local that is reassigned somewhere would not be a constant.

No behaviour should change, so a test should pin that down rather than any new feature. In a play session, check the mouse open (it unlocks the cursor) and the pad open (it does not). Check that the close button and the 0.06 s re-open guard work, and that the second page of a two-note read hands back control. The nervous bass and read-music fades should still run from their stored previous volumes. The table bump should fire only on the first close, and the newspaper clipping should start the music only once. If there are edit-mode tests, they can set fields directly and assert that Update takes the same branches as before.